The product-search routine in this form is hard to follow because its local names say the wrong thing. The shop/seller name sits in a variable called `start_price`, which is posted as the `seller` field and refreshed by reference when the domain lookup runs. There is also an unused `end_price`, a `System.Net.Cookie` built in the cookie visitor and thrown away, a `state` flag that is never used, and a redundant cookie alias. The clutter should go and the names should match what the values mean, with no change in what the form sends or does.

Right now the search routine copies `dpName_s1` into a local called `start_price`. That local only ever goes two places: URL-encoded into the `seller=` field of the search_products request body, and by `ref` into `common.Helper.GetDominStr`, both on the first call and on the retry after a "cookie失效" refresh. Nothing price-related touches it, and the real `minPrice`/`maxPrice` fields are posted empty. Next to it, `end_price` gets `source_s1` and is never read, because the body builds `source=` straight from `source_s1`. Anyone reading this would think price filtering is wired up, and it isn't.

The fix is a rename: I call the variable `seller` and use that one name in the `UrlEncode` call and in both `GetDominStr(..., ref seller)` calls. The `ref` matters. `GetDominStr` may write back into it, and each loop pass rebuilds the request body from it, so every use has to point at the same variable. If one `ref` kept the old name, it would either fail to compile or update a different value. I delete `end_price` rather than rename it, since it has no readers. I thought about dropping the local and passing `dpName_s1` directly, but it would then be the `ref` target and `GetDominStr` could overwrite the field. Keeping a local keeps the current behaviour.

Inside the loop, `string cookie = cookie_ms;` is just an alias set fresh on every pass. I pass `cookie_ms` straight to `HttpHelper.HttpPost`. The refresh branch reassigns `cookie_ms` and saves it. Because the alias was re-read from `cookie_ms` at the top of each pass, the next request already used the new cookie. Passing `cookie_ms` directly keeps that the same. I need to be sure no other code in the method reads a local named `cookie`. Elsewhere there is `cookieStr`, which is different.

In `visitor_SendCookie`, a `System.Net.Cookie` is built and given a Domain, but is never stored or returned. Only the `cookieStr` concatenation has an effect, so removing the object changes nothing. One small point: the `Cookie` constructor can throw on some names or values. Dropping it means a cookie that used to make that handler throw is now appended to `cookieStr`. That is a minor side effect, but I think it's acceptable. In the other routine, `bool state = false` is declared next to `pang_state` and I don't believe it's read. I'll remove it and let the compiler confirm that nothing else in that method refers to `state`.

There is nothing to add elsewhere. All of this is local to the three methods. To test, I'd record the POST body and headers for a search with a known shop name. The body must still contain the same `seller=` value, `source=`, `pageNo`, and empty price fields. After a forced "cookie失效" response, the retry must send the refreshed cookie and the seller value that `GetDominStr` wrote back. The cookie string the visitor builds should stay the same for normal cookies.